When picking a logo or image in the DonViTrienKhai screen, the image name is taken from the full path by splitting only on backslashes. A path written with forward slashes gives the whole path as the name instead of just the file name. The name should come out right with either separator.

When the open-file dialog returns OK, the handler copies the path into txtImageLocation and splits it on the backslash character only. It then takes the last piece as txtImageName. For "C:\img\logo.png" that gives "logo.png". A path that uses forward slashes, like "/img/logo.png", has no backslash, so the split returns the whole string and the image name becomes the full path. That name is probably also used for the copy in PIC, where the code says a file of the same name is used as it is and never overwritten, so a bad name matters there too.

I could use Path.GetFileName instead. Adding "/"c to the Split call is the smallest change, though, and it keeps the existing take-the-last-piece logic, which works for mixed separators as well. A trailing backslash would still give an empty name, just as it does today. A test should drive the "..." picker with a slash path and check that txtImageName holds only the file name.